The XML configuration helpers in the nsmcrmi code are cluttered with casts that do nothing, such as casting items read from a node list back to XmlNode. They add noise, make the cursor-walking methods harder to read and trigger redundant-cast warnings. I want them cleaned up across the project, with every method returning exactly the same ids and nodes as it does now.

The first/next cursor methods here pull an item from mailServers or nodes by position and cast it to XmlNode before storing it in curMailServer or curNode. They then read the "id" attribute with Convert.ToInt32, or return the node after a null check. If these fields are XmlNodeList, as they probably are since they come from SelectNodes, the indexer already returns XmlNode. The cast is then pure noise. I still need to confirm the declared type of each field. If any of them is an ArrayList or object, the cast is load-bearing and has to stay.

Dropping the cast does not change what is assigned. A null from the indexer stays null, so the existing curNode == null checks and the return of 0 or null still behave as before. I am not touching the Int32 id parsing or the rule that 0 means no servers or an error. Those are separate questions. The same cleanup goes elsewhere: redundant (object) casts in string.Format calls, (XmlNode) on AppendChild arguments and attribute access, and a doubled ToString() on an address. A test only needs to pin down that the first and next enumeration over a sample document returns the same id sequence and end value as before.